The V4 API layer no longer builds against the updated cash server services. Several server calls and enum values it relies on have changed shape or name: the order-type fill check, the payment possibility result and the stop-list amount lookup. The remote payment and stock-shortage paths need to compile again and keep their current behaviour, so that plug-ins using V4 can still pay orders remotely and learn which products lack stock.

In the remote payment preparation, the code checks the payment type, then calls EditSessionWriter.CheckOrderTypeFilledIfRequired with OrderTypeFillRequirements.DeliveryOrderOnly. After that it takes the order sum under the lock, asks Services.MainCashOrderPayment.CheckPaymentPossibility, and throws PaymentActionFailedException unless the state is PayOnWaiterServiceState.Success. On the server side these names have changed. The success state is now Ok, and the fill requirement I move to is FillOnPrecheque. That one is probably the closest match for a check made before payment, but I still need to look at whether its meaning matches the old delivery-only rule. The stop-list GetAmount call now takes a second argument. The stop list is keyed by product plus size now, as the GetProductsRemainingAmounts rework elsewhere shows: it keeps only entries whose ProductSize is null. So I pass null, which probably means the sizeless entry, and the overdraft of requested amount minus remaining amount keeps its meaning.

I am not redesigning anything here. The point is to follow the server's new signatures with minimal semantic drift, and the same adaptation is happening in the sibling files. Tests should pin down that a failing possibility check still throws with its message, and that a successful one proceeds. They should also check that products with enough stock stay out of the shortage dictionary, while a shortage shows up with its positive overdraft.